The prompt-handling code in the analytical reporting shared prompts area is hard to read because of unclear local names. Examples are `i_SI_KIND`, `i_CeKind`, `proPerties`, `proProperty`, `index2`, `promptField1`, `promptField1Props`, `size1`, `id1`, and `temp`/`temp1`/`check` in `ifPropExists`. Reviewers cannot easily tell a document's kind from a prompt's property bag, or a counter from a document id. Please give these variables descriptive, conventionally cased names. Behaviour must stay exactly the same: prompt values, processing info and publication documents must be handled as they are today.

The code reads prompts from Webi and FullClient documents and stores them into processing-info property bags. For publications, it also copies each modified document's processing info into a fresh Webi or FullClient object, fills in the prompts and writes the result back with `SetDocumentProcessingInfo`. The logic is fine, but the names hide it. `i_SI_KIND` and `i_CeKind` hold a kind string that comes from `promptsBean.ObjKind` or from `SI_SOURCE_DOC_KIND`. `proPerties` differs from the type `Properties` only by an odd capital. `promptField1` is the per-prompt bag, not a prompt field. `index2` is the only index, and `id1` is the id of the document being opened.

My plan is a pure rename with no change in behaviour. The new names are `objKind` in the publication save path, `docKind` where the kind is read from `SI_SOURCE_DOC_KIND`, `properties`/`property` in the processing-info copy loops, and `index`, `promptProperty` and `promptPropProperties` in the two populate methods. The value copies get `valueCount`, the non-publication branch gets `docId`, and `ifPropExists` gets `properties`, `name` and `propName`. I could also merge the near-identical Webi and FullClient blocks into one helper, since the code clearly invites that. I am not doing it here: it would mix a structural change into a rename, and the two paths use different concrete types (`Webi.ProcessingInfo` versus `FullClient.ProcessingInfo`, `PopulateWebiPrompts` versus `PopulateFullClientPrompts`). Keeping this step mechanical makes it easy to review.

C# scoping is the main risk. Renaming `id1` to `docId` in the `else` branch is legal only if no `docId` exists in an enclosing scope. The publication branch uses `docId` heavily, so I need to confirm it is declared inside that branch or its loop, not at method level. Otherwise the compiler will reject the new local. The same check applies to `properties`, `property` and `index`: none may clash with a local in an enclosing block. Each copy loop declares its `properties` inside its own `if`/`else` block, so sibling blocks do not conflict. Class fields with these names would only be shadowed, which compiles, but I want to know if any exist. The lowercase locals `properties` and `property` do not clash with the `Properties` and `Property` types, because C# is case-sensitive.

In the populate methods, `index` is reused for the outer prompt number and for both inner loops, just as `index2` was. The numbering stays 1-based for prompts, values and data providers. I am only renaming it, not splitting it into separate counters. In the value copy methods, the loop still runs `j` from 1 to `valueCount` inclusive and writes `valueStr[j-1]`, so the bounds do not change.

`ifPropExists` is public, so callers elsewhere in the project could depend on its parameter names only through named arguments. Inside this file it is called positionally. Other callers probably do the same, but a quick search for named-argument uses is worthwhile before renaming `temp` and `check`. The method still consumes the enumerator it is given and returns on the first name match.

Since nothing should change at runtime, the main check is a clean build. If there are tests, the useful ones would check that saving Webi and FullClient prompts still produces the same bags. Each prompt entry keyed by its 1-based index should hold `SI_NAME`, an `SI_VALUES` bag with `SI_TOTAL`, and an `SI_DATAPROVIDERS` bag. A publication save should still write processing info under the same document id and kind. `ifPropExists` should still detect `SI_PROGID_MACHINE` when it is present.